When equipment is moved into the "Įrengimai" section, the copied equipment row can end up with the wrong quantity. A companion item such as PRN7-43 takes its quantity from a row above it by formula. In the moved copy, that formula now points at a different row. The moved equipment should keep the quantity it had in its data row, and the estimate totals should stay the same.

The separate-equipment routine inserts a row above `lastEqRow`. It copies the whole data row at `lastMatRow` into that new row. Then it overwrites the name, code and unit with the `.Text` of the equipment row beneath, using the `cPavadinimas`, `cKodas` and `cMatoVnt` columns. The quantity column is copied along with the entire row, formula included. Its relative R1C1 reference shifts with the row, so `=R[-6]C` on a companion like PRN7-43 points at whatever sits six rows above the new position. That gives the wrong quantity, and the totals change.

The fix is to write the source row's evaluated `.Value` into the `cKiekis` cell of the copy, the same way the name, code and unit are already overwritten. I considered rewriting the formula so it still points at the right row. I rejected that because the referenced item may itself move or be edited, and the equipment row needs only the number. This freezes the copied row's quantity. Its formula link to the item is not kept.

The test should insert N7-43 together with PRN7-43 and set the item's quantity to 10. After separating, the scaffolding row should read 15, which is the companion's 1,5 per unit times 10. The total at "4000-15" should be unchanged.